The solar plant's fill effect in the turret update code uses a hard-coded 500 as the full amount when it scales gathered resources for the shader. If the real plant capacity is defined elsewhere and ever changes, the visual goes out of step with the game logic. The shader value should come from the game's single definition of solar plant capacity. The rise-timer variable should also get a readable name.

Right now, when `turret.IsSolarPlant` is true, the update writes `turret.GatherableResources / 500f` into the first float parameter of the weapon mesh's material. So 500 resources means "full" to the shader. That literal duplicates the plant's capacity, and nothing ties it to the logic side. I'll divide by `GameGlobals.SolarPlantCapacity` from `PureDefense.Logic` instead. That needs a `using PureDefense.Logic;`. I'm assuming the constant is a float, or an int that still gives float division. Otherwise integer division would collapse the shader value to 0 or 1, and that needs a check. It also needs a look whether that constant equals 500 today, so nothing shifts visually. The comment changes from "500 resources maps to 1" to "a full plant maps to 1". I'm leaving values above capacity unclamped, as they are now.

While I'm here, `num` in the rise branch becomes `age`, since it is the time since `creationTime`. The behaviour stays the same: a lerp from (0, -5, 0) to zero, clamped to [0, 1], while Y is below 0. A test should check that a plant at capacity writes 1 to the shader, and that half capacity writes 0.5.